The Time and Sales widget's main-menu entry is registered under the generic placeholder type miViewName, not a type of its own. Whatever opens the widget by its type cannot reach it reliably. It should be registered under its own dedicated widget type.

Today the module's setup resolves IMenuManagerFactory, fetches the main menu manager and calls UpdateMenuItem under mgRootName. The widget type wt is MenuGroupItems.miViewName, and it serves as both the menu item key and MenuGroupItemIndex. That looks like a leftover placeholder name. It probably does not match the type that the callers named 067 and 081 use to open the widget, and it could clash with other modules that kept the same placeholder. What 067 and 081 refer to is unclear from here, so I still need to check that they really open the widget by MenuGroupItems.TimeAndSales. I also need to confirm that this enum member exists in the predefine enum.

I am only changing the single wt assignment, not passing a type to each argument separately. That way the key and the index keep agreeing, and I will update the comment to say so. The 370 by 600 opening size and the 320 by 320 minimum size stay as they are. Other work lands alongside this: the view model gains a parameterless constructor for XAML that takes its services from the locator, and it now passes extra arguments to SubMatchList and UnSubMatchList. A test should check two things. First, the menu entry is stored under TimeAndSales as both key and index. Second, opening the widget by that type produces a Time and Sales window.